The flag that tells KongAPI a new score is waiting is called `ddd`. From that name, nobody reading a score-reporting script can tell what it does. The score scripts should use a name that says a submission is pending, with no change in behaviour. Scoring code is spread across many scenes, so the same name has to be used in every one of them.

In this quiz script, each correct answer adds to `toad` (one point, or two for the `blue22` answer). It then copies `toad` into `KongAPI.toad` and sets `KongAPI.ddd` to true before the one-second wait. The `c` tag path does the same before loading `lo_end`. The only comment that explains `ddd` says it flags that `toad` holds a new value. I am renaming the flag to `scoreSubmitPending` and updating that comment to say KongAPI sends `toad` once. I could keep `ddd` and only add comments everywhere, but the name itself is the problem, so renaming is clearer.

Because the field is static on KongAPI, every writer has to be renamed together, or the project stops compiling. That covers hero_dino, IslandBookPuzzle, both island interior controllers, venise, and crazy, and it still needs a check for any remaining readers. The order of writes has to stay the same: `toad` is set before the flag is raised. Tests should pin that answering a question increments the score and raises the pending flag with the expected `toad` value.